The shared support library, formerly MetarCommonSupport, has been renamed ObvarelCommonSupport, and its message box class is now ObvarelMessageBox. This alarm response action form still refers to the old namespace and class, so it no longer builds against the current library. It needs to use the renamed ones so that its save-success and error dialogs keep working.

This form imports MetarCommonSupport and calls MetarMessageBox.Show in two places. One is the "保存成功!" information box shown after alarmResAction.SaveData succeeds. The other is ShowErrorMsg, which shows a warning box titled "错误信息". Since the library now exposes ObvarelCommonSupport and ObvarelMessageBox, both references have to follow the rename. I'm only changing the using directive and the class name. The message text, captions, buttons and icons stay exactly as they are.

I could add a using alias that maps the old name to the new class, but that leaves a stale name in the code. The related forms in the other task modules are being updated the same way, so a plain rename keeps everything consistent. I'll still search the rest of the project for any leftover Metar references, including fully qualified calls and MetarTopoMng or MetarGeneralResMng. The real check is a clean build. After that, a quick save and a triggered error should each show their dialog with unchanged text.